The UI test helpers cannot reliably answer message boxes. The next modal window is assumed to be a message box unless it holds a combo box. The text handed to the test is a jumble of every control's text plus the title. Only one box is ever answered. Tests need the exact message text, a way to keep answering a series of boxes, and a way to stop answering later.

Today `Answer` starts a 200 ms timer that walks the modal open forms and stops only once the callback returns true. It keeps ticking while the callback runs. If the callback closes a window or raises another dialog, the modal loop pumps messages and the tick can re-enter. I'll stop the timer at the start of each tick and restart it only if no window was accepted. I'll also return the timer, so a test can stop an answerer that has not finished.

`AnswerMessageBox` guesses what a message box is by the absence of a `ComboBox`. That can catch other modal forms, and the text it builds includes button captions and the window title. On Mono the message box form keeps its text in a private `msgbox_text` field, so I'll look that field up by reflection with the `Any` binding flags. Windows without the field are skipped, which cleanly excludes file dialogs. The box is closed first, then its text goes to the callback. The callback becomes a `Func<string, bool>`, so returning false keeps answering later boxes. Existing callers need updating: the macro save test should assert the exact "Макрос сохранен!" text, and the load test just returns true.